The Storage layer is still built against old releases of the Firebird ADO.NET provider and NHibernate, and it only works because it reaches into their internals. Against current releases and Firebird 3 embedded it no longer compiles, and in places it misbehaves. Storage should run on the current libraries through their public APIs. Opening, creating, updating, merging and publishing databases should all keep working, and the embedded engine should not hang. This matters because the old libraries block moving the project forward, and any internal detail the code relies on can break without warning.

Today pool clearing looks up FbPoolManager by its assembly-qualified name through reflection, reads the Instance property and invokes ClearPool. The catch around it swallows every failure, so when the type name changes in a newer provider, clearing just stops happening and nothing reports it. The current provider exposes a public static FbConnection.ClearPool(connectionString). I'll call that and keep the empty catch, because the intent was always best effort. The reflection lookups then have no further use.

Pooling causes a bigger problem with the embedded engine. The provider's pool runs a cleanup timer that detaches idle connections on its own thread. That can deadlock against an attach happening on our thread. So the connection string built with SYSDBA and MASTERKEY will set Pooling to false. Without a pool, every attach is expensive. To limit how often we attach, NHibernate should hold a single connection for the whole session, which means connection.release_mode set to on_close. With that, each session attaches once instead of once per statement or transaction.

The NHibernate configuration in both factory builders uses a Hashtable keyed with the old "hibernate." prefix and provider_class. Current NHibernate's AddProperties takes a Dictionary<string, string>, and the key names are dialect, connection.provider, connection.driver_class, connection.connection_string and show_sql. I'll change both places the same way, since they are copies of each other. ConnectionProvider is no longer on ISessionFactory, so in the connection helper I cast to NHibernate.Engine.ISessionFactoryImplementor in both branches. That helper still registers a factory for an unknown file as a side effect, and I leave that behaviour alone.

Some of the script API has changed too. FbScript now takes the script text directly rather than a TextReader, so the MemoryStream and StreamReader wrapping can go. Its Results hold FbStatement objects, and the command text comes from their Text property. FbBatchExecution no longer takes the script in its constructor, so the statements are added through AppendSqlStatements before execution. The batch should still be called with false, as it is now. In the field-existence check, the current code casts count(*) straight to int. Firebird 3 returns that value as BIGINT, so the cast would throw. Convert.ToInt64 handles either type. I'm also adding a using for Storage.Publish. Environment then probably becomes ambiguous there, so I'll qualify the two uses as System.Environment: one in the update error message, one for the user name in the MOD insert.

Other files need changes as well. The merge code looks up the non-public DoLoadByClass on the session through reflection and invokes it to load proxies by class and Id. That should become the public sourceSession.Get(type, id). The merge source should also come from CreateSessionFactory rather than CreateDefaultSessionFactory, so that opening a source mod doesn't replace the default factory. I still need to check for any other callers of the old script or provider APIs, and update the package references.

Tests should run against real embedded Firebird files. They should create official content, reopen it, and check the seeded data. They should save and delete through a transaction, create a mod and confirm it has ModInfo and records deletions, and count deleted rows through a scalar query so the BIGINT path gets exercised. They should also publish content and mods and read the packages back. DataManager is process-wide, so these tests have to run serially. Running them one after another also shows whether repeated attach and detach with pooling off ever hangs.